We need a reliable way to read this machine's network card MAC address. It should come from an adapter that is actually connected, not loopback and not a virtual one without a real hardware address. The result should be colon-separated, and any failure should be logged rather than crash the caller.

The helper class already has MAC lookups, such as GetNetCardMacAddress2 and the GetNetCardMacAddress that the login and trial handlers call. I don't want to change their behaviour under existing callers. So I'm adding a separate variant that walks NetworkInterface.GetAllNetworkInterfaces(). It takes the first adapter whose OperationalStatus is Up, whose type is not Loopback, and whose physical address is exactly 6 bytes. The 6-byte check filters out tunnel adapters that report empty or longer addresses. BitConverter.ToString gives uppercase hex joined by dashes, and I turn the dashes into colons.

If nothing matches, the method returns string.Empty. Any exception goes to Soft.LogWrite and also returns empty. The "first match" depends on enumeration order, which I should keep in mind. I still need to check that System.Net.NetworkInformation is imported in this file.

Tests should pin down four things: down adapters are skipped, loopback is skipped, non-6-byte addresses are skipped, and the exact XX:XX:XX:XX:XX:XX format is returned.